The autofocus measurement reads outside the configured focus area. A frame that is flat inside the area but has different content just outside it should score a focus value of 0, but it does not, because the first horizontal and vertical sample lines sit one step before the area's top and left edges. Also, calling Initialize again with a frame size that cannot be measured should leave the autofocus unusable, so that FindAFBrightness returns false. Today the state from the earlier, valid initialization is kept.

Initialize builds the sample grid from the focus area. It sets matrix.rows to 1 + areaHeight / skiplines and places horizontal line i at y0 = areaY0 + (i - 1) * skiplines. Vertical lines are built the same way from areaWidth and areaX0. Line 0 therefore lands at areaY0 - skiplines, or areaX0 - skiplines, which is outside the area. The count comes out one too high for an exact multiple: with a height of 200 and skiplines 10 it is 21. I will place line i at areaY0 + i * skiplines and compute the count as 1 + (areaHeight - 1) / skiplines. That gives 20 lines at offsets 0 to 190, every one inside the area. Keeping the -1 offset and only trimming the count would still read outside the area, so the offset has to change too. I also have to update the worked example in the comment. A zero skiplines still divides by zero, as the comment says.

The second problem is bInit. Initialize has early returns, for example when rows or cols come out below 2. If a previous call had succeeded, bInit stays true and FindAFBrightness would go on using a stale grid sized for the old frame. Setting bInit to false at the very start of Initialize fixes that. I should check that bInit is only set to true once the whole setup completes.

For tests, the flat-frame case should be flat only inside the focus area, x 220 to 419 and y 140 to 339, with black around it. It should still give a focus value of 0 and a brightness of 100. A second test should call Initialize(640, 480), then Initialize(320, 240), and assert that FindAFBrightness returns false.